The test project has identical private Holder and SwapMemento helpers copied into both the property dialog tests and the undo service tests. Keep a single shared copy that any test can use, so the copies cannot drift apart and new tests can reuse it.

Right now PropertyDialogTests declares its own private Holder, which has a public int Value, and its own SwapMemento implementing IUndoMementoWrapperClr. Initialize records the held value, and Undo and Redo both swap the live value with the recorded one. UndoServiceTests carries the same pair line for line. The only difference is a doc comment on the UndoServiceTests copy. Keeping two copies means a fix to one can be missed in the other. More tests that need a swapping memento are probably coming, since a shared helper file is also gaining ffmpeg clip makers.

I am moving Holder and SwapMemento out as public top-level types in the ProdrenalinApplication.Tests namespace and deleting both nested copies. Both test classes live in that namespace, so their unqualified references still resolve. A base test class would also work, but it would tie unrelated test classes together. The behaviour does not change, so the existing undo and dialog tests are the check that the move kept the swap semantics intact.